In AnbauteilAuswahl, the loops that fill the systematic and spare-part dropdown sources declare their loop variable with no type. Under stricter compiler settings (Option Infer off or Option Strict on) the element type can end up as Object or fail to compile. Both loops should state their element types so they build and behave the same under any option settings.

The two nested dropdown source classes, SystematicDropDownSource and SparePartDropDownSource, each iterate their source with a bare For Each item In source. Whether item is typed as JZ_SystematikLegacy and JZ_AnbauteileLegacy, or falls back to Object, depends on the project's Option Infer setting. If inference is off, item becomes Object. Passing it into the SystematicDropDownItem or SparePartDropDownItem constructors then needs an implicit narrowing conversion, which Option Strict rejects or which binds late. I am not sure which settings this project or file uses, so that still needs a check.

Spelling out the type in each For Each keeps the code independent of those settings. I prefer this to adding file-level option statements, which would affect unrelated code. Runtime behaviour stays the same, because the element types already match the declared source types. The test is simple: the file should compile with Option Strict On and Option Infer Off, and both dropdowns should still fill with one item per source element. Other loops in the project that lack a type probably deserve the same review.